The shape decoder that reads the packed land-outline data uses two local names that tell a reader nothing. `bd` is the varint reader and `kfit` is the shape count. Anyone maintaining the decoder has to reverse-engineer what they hold before they can trust the loop. Please rename them so they say what they are. The decoded output, the byte format and the behaviour must stay exactly the same. This is readability only.

The decoder walks the raw byte array `mentah` with a shared cursor `pos`. The delegate `bd` reads an unsigned little-endian base-128 varint. It is used for the shape count, each shape's point count, and every zigzag-encoded delta that `uzig` turns into a signed step. The count it returns first is stored in `kfit`, which bounds the outer loop over `Daratan` shapes. Neither name says what it holds. `bd` sits right next to a comment explaining varints, yet the name never echoes it. I want to name the delegate after what it decodes, `varint`, and the count after what it counts, `jumlahBentuk`. That matches the Indonesian naming already used here, such as `Daratan`, `Kelas` and `mentah`.

This is a pure rename. Every call site of `bd` has to change together: the count read, the per-shape `n`, and both `jx`/`jy` delta reads. Missing one would not compile, so the compiler guards completeness. The order of reads must not shift, because `pos` is shared state and the format depends on reading count, class byte, point count, then interleaved x/y deltas. The `uzig` lambda, the 999/−999 bound initialisation, the hundredths scaling and the `Merc` projection all stay untouched. I'll keep the rename local and won't pull the varint reader out into a method. A static helper would need `pos` passed by reference and would widen the change beyond naming.

A test should decode a fixed blob before and after and compare every shape's `Kelas`, point arrays and bounds exactly. It should include a multi-byte varint such as the 0xAC 0x02 example and a zero-point shape.